The XML reading code in the common control library is hard to follow because several local variable names say the wrong thing. In the video block reader, the variable holding one video block is named as if it were an array, and the one holding a single jump item is named as if it were angle-unit data. Another reader uses a name about "recent files" while it reads encoder PC settings. Please give these variables names that match what they hold, so the parsing logic reads correctly. Parsing behaviour and the data loaded from existing files must not change.

ReadVideoBlockData walks the XmlReader element by element. When it meets a VideoBlock start element, it creates a new VideoBlockData, resets angleunit_index to -1, and increments videoblock_index and num. The block goes into VideoBlockDataList only when its Video_block_id is read. A jump item starts at Classification, where a new JumpItemData is created. Offset_frame, Time_code and Value fill in its fields. Memo sets the last field and appends the item to VideoBlockDataList[videoblock_index].m_AngleUnitDataList[angleunit_index].m_JumpItemDataList.

The code works, but the names hide this. VideoBlockDataArray holds one VideoBlockData object, not an array, so a reader may look for indexing that never happens. VideoBlockDataAngleUnitData holds a VideoBlockData.AngleUnitData.JumpItemData. It sits next to VideoBlockDataAngleUnit, which really does hold an AngleUnitData, so the two are easy to mix up. That matters most in the Memo branch, where an item is appended into a list reached through the angle unit.

I'll rename them to NewVideoBlock and NewJumpItem. The "New" prefix says these are freshly created objects being filled in before they are stored, and the rest names the type in plain words. I'll leave VideoBlockDataAngleUnit, videoblock_index, angleunit_index and num as they are. The indices already say what they count, and renaming more would make the change harder to review. I'm also not restructuring the method into nested readers or changing when blocks and items get stored. The existing comments describe that ordering: Video_block_id must come before any AngleUnit, and Memo ends an item. Changing the ordering would be a behaviour change, and this task is only about readability.

Because this is a pure rename, every branch must do exactly what it does now. That includes files whose elements come in an unexpected order. For example, if Offset_frame arrives before any Classification, the code still touches whatever NewJumpItem holds at that point, just as it does today. I'll go through each use of the old names inside the method so that none is left behind. A stray old name would not compile, since the old identifiers no longer exist, so the compiler catches anything I miss.

The encoder PC reader has the same problem. Its XmlTextReader is called xtrdrecentfiles, but it reads the Valid, EncoderPC, UserName, Password and related elements into EncoderPCInf. I'll rename it to reader, which also matches the parameter name ReadVideoBlockData already uses. Normalization = true and XmlResolver = null stay exactly as set, and so does the rest of that method. Other readers in the library probably use similar names and are worth checking for consistency.

Since nothing functional changes, the main check is that the project builds. A test should then load a representative jump file and an encoder PC settings file and confirm that the result is identical to before. For the jump file, that means the same count of video blocks, the same IDs, the same angle units, and the same jump items with matching classification, offset frame, time code, value and memo. For the settings file, it means the same list of encoder PC entries with every field filled as before.